The chest card designer assumes a card design is always passed in. When it opens without one, loading fails with a null reference instead of showing the form. Opening the designer with no design should work, and the print offset X should show as zero.

In OnLoad, after InitEventFields, InitDesigner and InitSystemDesigns, I fill ntbCorrectPrintOffsetX from _cardDesign.CorrectPrintOffsetX formatted "F2", with no null check. The comment there already admits that loading assumes a design was passed in. So a null _cardDesign throws here. The simplest fix is to show 0 when there is no design, still formatted "F2" so the box looks the same as before. I keep attaching the TextChanged handler after the text is set, so the initial fill still does not fire ntbCorrectPrintOffsetX_TextChanged. That handler probably writes back to _cardDesign, and that path still needs a look for the null case.

Other code reads _cardDesign during load too. RefreshSystemDesignSelectedState dereferences FromSystemDesignId and DesignId, so those checks also need null guards. With no design, that method should select the empty cell and skip ApplySystemDesign. A test should open the designer with a null design, expect no exception, check that the offset box reads "0.00", and check that the empty system-design cell is selected.